A user who sends no picture currently has a null active video source. Callers must treat null as "black" on their own, which is easy to miss. A user with no video should report an explicit "black" source, so that consumers never see a null value.

Today activeVideo starts as an empty Setting, which probably holds null. RefreshVideo falls back to null when the user is neither presenting a board stream nor showing a camera. It also yields null when the camera is on but cameraStream has no value yet. The remote-user side does the same in VideoOf. So StreamBoardUiController has to coalesce with `?.Id ?? "black"`, and SessionUserWrapper uses `source != null` to decide whether the user is streaming. Null ends up meaning two things, "not chosen" and "black". I'll add RtcInputSource.Black as a sentinel with Id "black". I'll use it as the initial value of every ActiveVideoSource Setting, and as the fallback in RefreshVideo and VideoOf.

A property that returns a new instance each time only works if comparison doesn't depend on reference identity. RefreshVideo compares with Equals, so I need to check whether RtcInputSource overrides equality. If it doesn't, every refresh while black would reassign activeVideo. The camera branch also needs a null check on cameraStream.Value, so that a missing camera stream yields Black rather than null. The UI consumers then compare Id directly without null-coalescing. Tests should check three things. A fresh user reports Id "black". Turning the camera off, or having no camera stream, gives black again. The streaming flag is false while the source is black.